Clicking or hovering in the appointment flow bar often picks the wrong appointment, especially toward the right end, and clicks near the end can select nothing. Mouse positions should resolve to whichever appointment (bar or its wait arrow) is actually drawn under the pointer. With odd wait lengths the bars can also overrun or stop short of the right edge, so the width scaling should agree with how waits are drawn. The control also leaks GDI objects on every paint and on dispose. It should release everything it creates.

Right now OnMouseDown and OnMouseMove turn the pointer into a minute by dividing e.X by _minuteWidth and rounding with Convert.ToInt32. They then ask _appointmentFlowItems.GetItemForMinute for that minute. That mapping ignores how OnPaint lays things out. Drawing starts after a 3px left margin, each item gets its bar plus a wait connector drawn at half its PostAppointmentDelay, and CalculateMinuteWidth reserves 2px per item for the single-pixel steps. The error grows with every item, so by the right end a click lands on the wrong appointment or maps past the last one and does nothing.

I want hit testing to follow the painted geometry, not a minute scale. Patching the divide by subtracting MARGIN first doesn't fix it, because the 1px gaps are pixels, not minutes, and wait minutes count at half scale. So I'll add a private helper that walks the items the way OnPaint does. It starts at MARGIN and adds (Duration + PostAppointmentDelay / 2) * _minuteWidth + 2 per item. It returns the first item whose running right edge is beyond x, or null when x is past the last item. Each item then owns its bar, its connector and the pixel after each. Both mouse handlers call this helper. The _minuteWidth == 0 guard stays, but now it only means there is nothing to hit. The comment in CalculateMinuteWidth that mentions dividing by _minuteWidth needs rewording to match.

A related mismatch is in CalculateMinuteWidth. It adds TotalWaitDuration / 2, which halves the sum of the waits. OnPaint halves each PostAppointmentDelay on its own with integer division. With two 5-minute waits the sum gives 5 but the painted connectors cover 2 + 2. So the scale is off and the bars overrun or fall short of the right edge. Summing PostAppointmentDelay / 2 per item makes the scale, the painting and the new hit test use the same numbers.

Edge cases: an x inside the left margin falls in the first item, because the first right edge is already past it. I accept that. Past the end I return null and the handlers leave the selection and hover alone, as they already do. For hover, the existing comments say the previous item's MouseOver isn't cleared and OnMouseLeave doesn't invalidate. I need to check AppointmentFlowItems and MouseOver to see whether setting the flag clears the old item and raises ItemChanged, which would trigger a repaint. I'll only reword those comments to match what that code really does.

While I'm in OnPaint I'll fix the leaks. The GraphicsPath objects gp, gpBar and gpWhite are created per item and never disposed. Neither is the per-item StringFormat. In the later drawing block, edP and sf are left undisposed while the brushes and pen next to them are disposed. Dispose(bool) also releases _selectedBrush and _selectedBorderPen but not _mouseOverBrush.

For tests, the fixture is 418px wide with a 30-minute cut plus a 10-minute wait, then a 20-minute colour. By the layout walk the cut and its arrow cover about x 3 to 263 and the colour about 265 to 413, so the class summary needs updating. One test should click at 410 and then at 260. It should assert that the change notifications arrive for the colour and then the cut. That checks that a click near the right end selects the last item, and that a click on the wait arrow selects the cut.